When the start runs without --server, the game's config host is left at whatever the host table already maps it to, so a local run may contact a non-local server. The config host should always resolve to this machine, defaulting to the InfoServer's usual port.

Today Scene.Build only touches Host.Hosts["api.example"] when o.Server is non-empty, and then maps it to the URI's Authority. With no --server, the entry keeps whatever value it already had. That is probably the real remote mapping, or whatever a previous caller left behind. So whether a run stays on this machine depends on the caller remembering to pass a server. I want the mapping to be assigned every time, falling back to http://127.0.0.1:8765, the port the InfoServer normally listens on. Keeping the Authority-from-Uri form means --server keeps working unchanged. A malformed --server still throws from new Uri, as it does now.

Anything that set the entry before Scene.Build will now be overwritten. The test fixture's Build sets a closed port beforehand and then passes Server = url, which can be null. I need to check that tests expecting an instant failure still get one when nothing listens on 8765. A test should pin that the config host is local both with and without --server.